LSI_Read has two problems. If the device never answers, the wait loop spins forever, so the calling thread hangs with no error. When a reply comes in more than one chunk, each later read lands at the start of the caller's buffer and overwrites what came before. numBytesRead then reports only the last chunk. The read should give up with a non-OK status after about the 1000 ms read timeout when nothing arrives. A multi-chunk reply should come back whole, with numBytesRead equal to the total byte count.

Right now LSI_Read polls GetRxBytesAvailable every 10 ms. It leaves the first loop only when the count is non-zero and has stopped changing between polls. When nothing ever comes in, rxBuff stays zero and the loop condition stays true forever. The only way out is an FTDI error status. After that, the drain loop calls ftHandle.Read(dataBuffer, rxBuff_pili, ref numBytesRead) on every pass. Each pass writes from index zero and replaces numBytesRead. So any bytes that arrive while we drain overwrite the front of the reply, and the count is wrong.

For the hang, I'll count polls that see zero bytes and stop at 100, which is 100 × 10 ms, in line with the 1000 ms read timeout. At that point I return FT_OTHER_ERROR and write a debug line. I'm counting only zero polls, so a reply that is still growing is never cut off. I could count every poll, but then a slow, long reply might trip the limit by mistake. The counter never resets, but a device that sends a little and then goes quiet still leaves the stability check once the non-zero count stops changing. Callers will now see a non-OK status where before they blocked, so I should check how they handle errors.

For the overwrite, I'll read each pass into a scratch buffer the same size as dataBuffer. Then I'll Array.Copy the numBytesRead bytes to the end of what's already stored, keep a running total, and set numBytesRead to that total at the end. That is easier than working out offsets into the FTDI Read call. One edge case: if the device sends more than dataBuffer.Length in total, Array.Copy will throw. Callers pass 1024-byte buffers, so that probably won't happen, but it's worth keeping in mind.

A test should start the bridge, send a write that gets no reply, and run LSI_Read on a background thread. It should check that the thread ends within a few seconds and that the status isn't FT_OK. That proves the hang is gone. A test with a multi-chunk reply would also be worth having, to confirm the bytes are in order and numBytesRead matches the total.